The partition-based shiage query in the _heyaLandania branch is held in a variable named ootoLinq, which says nothing about what it holds. It should get a name that reflects the mazikiri/partition rows it yields, so the loop is readable. Behavior must stay the same.

Inside the _heyaLandania branch, ootoLinq joins _sectionList.lPartition with lShiageList on siageShitaziListNo and then with lBuzaiShiyo on buzaiCd. It orders by the parsed mazikiriInfoNo and projects { p, s, b }. The foreach that follows uses it to fill _shiageCdDic, keyed by buiNm plus shiageShitaziNo. The name "ootoLinq" is unclear and doesn't describe any of this. The query is driven by partitions, which are ordered by mazikiriInfoNo, so I'll call it mazikiriLinq to match the domain vocabulary already used in the field names.

This is only a rename of a local variable. Its two uses are the declaration and the foreach source, and both have to change together. Nothing else in the query changes: joins, ordering and projection stay as they are. There is no behavior change to test. It's enough that the code builds and the _shiageCdDic contents are the same as before. Nearby files are getting the same kind of cleanup, with names like row, buiShiage and hashiraGata, so this name should follow their domain-based style.